The sample app decides whether an operation was cancelled by comparing operation status values against bare numbers (1 and 3). It also picks device-specific behaviour by comparing product types against bare numbers (1, 2, 9). Readers can't tell what those values mean without the device documentation. The comparisons should name the statuses and product types they test, with no change in behaviour.

In the PIN entry, card read and two key-related completion paths, the code goes to Cancelled() when the op status is 1 or 3. The two key paths also do so when retCode is not OP_STATUS_SUCCESS. A comment says "statuses 1 and 3 all end in the cancelled message" but never says what 1 and 3 are. I'm replacing the literals with IPADStatus.UserCancel and IPADStatus.HostCancel, cast to int so the comparisons against pin.OpStatus, card.CardOperationStatus and opStatus still compile. That assumes the enum values equal 1 and 3 respectively, which I have to confirm. Otherwise the cancel routing silently changes. Keeping the casts at the call sites is less intrusive than retyping the status fields as the enum.

The same cleanup applies elsewhere. The bitmap path tests product types 1 and 2 to choose 1-bit monochrome, which becomes MTProdType.IPAD_600 and IPAD_500. The Dyna Pro Mini Bluetooth helpers test product type 9, which becomes MTProdType.Dyna_Pro_Mini. The existing comments still cite the numbers, so they may need rewording. A test should check that statuses 1 and 3 still route to Cancelled() and that other nonzero statuses don't. It should also check that iProdType 1 and 2 still select Format1bppIndexed and that only 9 reaches the Bluetooth requests.